Document transfers through the REST clients always run at full speed. The settings already carry an upload rate limit and a download rate limit, in KB/s with 0 meaning no limit, but uploading a document, uploading a new version and downloading document content all ignore them. On a slow or shared connection a big sync can take all the bandwidth. Transfers should keep to the configured limits, and an unlimited transfer (0) should run as fast as it does now. Changing a limit should affect the next transfer without needing a restart.

Today `Download` in the authenticated client streams the response into a temp file with a plain `stream.CopyTo(file)`. The upload path in the documents client does the same through `AddFile`, which copies the local file into the request stream with `file.CopyTo(stream)`. Neither copy knows about `SettingsResource`. The base class does hold a `settingsResource` field, but it is private, so the derived clients cannot read `UploadRateLimit` or `DownloadRateLimit` from it.

I'll add one static helper, `CopyThrottled(source, target, rateLimit)`, to the base class and use it in both directions. It copies in 8 KB chunks and keeps a running byte total against a stopwatch. After each write it works out how many milliseconds the bytes so far should have taken at the limit, and sleeps for any time not yet used. Measuring against the total, rather than sleeping a fixed time per chunk, means read and write time is counted and the error does not build up. A limit of 0 or below gives a wait of 0, so the copy behaves like `CopyTo`. I'll multiply by `1024L` so the rate stays a long, and do the multiplication before the division so small totals are not rounded down to zero. `Download` gets an optional `rateLimit = 0` parameter, so other callers keep their current behaviour. `settingsResource` becomes protected so the documents clients can pass `DownloadRateLimit` and `UploadRateLimit`. `AddFile` takes the limit, and both of its callers need updating, including `UploadNewVersion`.

The settings are read each time a request is built, so a changed limit applies to the next transfer. The test should upload and download about 30 KB with both limits at 30 KB/s and expect each transfer to take at least about a second, with a generous upper bound. It should then reset both limits to 0 in a finally block and check that the same transfers finish quickly.